The shared UI layer still exposes its building blocks under the old "Casio" brand. That covers the clock-view interface, the theme interface, and the image, label, date, digital-clock and radio-group controls, as well as the theme key for digital clock views. Screens that consume these controls carry the same naming. We want the shared types and theme keys to use the "Dordario" brand consistently, so the library reads as one product and theme definitions line up. Rendering and clock behaviour must not change, and every screen that uses these controls must keep building and looking the same.

CasioImageDigitalClockView is a StackLayout that builds a row of image views: two hour digits, a colon, two minute digits, and two second digits only when Type is ClockType.HMMSS. Today it implements ICasioClockView and IControlProperty. Every digit cell is a CasioImage. SetTheme takes an ICasioTheme and only pulls the background colour for its ThemeKey, which is currently "CasioDigitalClockView". The shared library is moving to Dordario names, so this class has to follow. Otherwise it will no longer satisfy the renamed clock-view interface or accept the renamed theme type.

I'm doing a direct rename, with no aliases or adapter interfaces kept around. The rename touches many files: HomeTimeCityView, the dual-task settings screen, and the file that holds both CasioDigitalClockViewQXVQ6 and the code reading the status-bar and navigation-bar heights. Old names left alongside new ones would only confuse future readers. So ICasioClockView becomes IDordarioClockView, CasioImage becomes DordarioImage, and ICasioTheme becomes IDordarioTheme. The class names here are a different matter. CasioImageDigitalClockView keeps its name, and so do CasioDigitalClockViewQXVQ6, its nested CasioNumberImage and CasioButton. Those are renamed separately, if at all, so this work stays limited to the shared types and the theme key.

The key point is that ThemeKey changes from "CasioDigitalClockView" to "DordarioDigitalClockView". It is a lookup string, not a type, so the compiler will not catch a mismatch. CasioDigitalClockViewQXVQ6 uses the same key, so both views must switch together. The theme implementations that define colours for that key also need checking; if one still registers the old string, GetBackgroundColor will probably fall back to a default and the clock background will change without any error. Other things stay as they are. The HMMSS branch still creates the second-digit views only for that type, Spacing stays at 2, and the colon still gets the colon image source.

For tests, I want the project to compile with no remaining references to the old shared names. Beyond that, a test should check that both digital clock view classes report "DordarioDigitalClockView" as ThemeKey. It should also check that SetTheme with the app theme gives a non-default background colour for that key. A quick look at the world-time home city view and the dual-task settings screen would confirm the images and labels still render.